Today the tests can only drive single components. There is no easy way to test the example's menu and game scenes as the program actually loads them. Tests are wanted that load a scene the way the command-line program does and then check object state, UI text, sprites and console output. That would cover the real menu flows end to end.

The existing abstract test base, Oyun, gives frame running and vector assertions, but nothing for whole scenes. The program's Main registers the scenes with Scenes.Register, calls Application.LoadLevel("Menu") and runs a frame. Scene tests should start the same way so that they see what a user of the program sees. I'll add a second abstract base on top of Oyun. Its loader registers the scenes and loads the one named. It then runs a short stretch of time, so that Awake/Start logic and the first frame have settled before any assertions. Register guards against running twice, so calling it in every test is fine.

Most assertions will look objects up by path through Engine.Find. The tests need to check whether an object is active, what a Text component says, and which Image sprite is shown. Small helpers keep the tests readable. I should check that a missing object gives a clear failure rather than a confusing one. Some behaviour only prints to the console, so a helper will capture Console.Out around an action and restore it in a finally block, even if the action throws. Tests should pin down the first-run defaults, the panels that returning flags open, and mode selection loading level 1.